The calendar window tests for the month view leave two facts unchecked. One is that the month stem-branch (月干支) changes at the solar term that opens the month, not at the first day of the month. The other is how many days February has on either side of the 1582 Julian–Gregorian switch. Both are easy to break when the calendar code is refactored, and the checks of the underlying SharpSxwnl calls are being moved out of CalendarTests. The window tests need to pin these rules down.

The February 2024 test already splits the window's 信息 string into items, 27 per day. It checks that item 19 of the fourth day (Feb 4) is 立春, but it splits the string inline and looks at nothing else. I'll store the split array once so I can check a second field from it. Item 3 carries the month stem-branch. Day 3 should still read 乙丑(牛)月 and day 4 should read 丙寅(虎)月. Checking both sides of 立春 shows the month changes at the solar term, so an implementation that switches on the lunar or civil month boundary would fail.

The 1582 test already covers the Oct 4 → Oct 15 jump, the Julian day and the weekday. The day count on each side of the switch is still untested. I'll navigate with 到 and read the 当月天数 member. February 1500 should give 29 days, because the Julian rule makes every century year a leap year. February 1900 should give 28 under the Gregorian rule. These two cases separate a proleptic-Gregorian bug from correct hybrid handling.